The example program opens its own v3 envelope, but the library now checks the signature against a certificate supplied by the caller instead of the one embedded in the envelope. The example no longer matches that call and should keep working end to end.

Right now the example builds and signs an envelope, then calls zpracuj_obalku_3 with the work directory, envelope, output path, the customs pfx and password from args[4] and args[5], and the valid_sign and rppzso refs. The library entry point is gaining a parameter, the path to the expected signer's certificate, that sits just before valid_sign. So this call no longer compiles.

The envelope is signed with the user's key, which probably comes from the pfx and password in args[1] and args[2]. I don't want to require a separate .cer argument. I will load that pfx as an X509Certificate2, export only the public certificate to podpis.cer in prac_adr, and pass that path. The signature check then compares against the user's own certificate, and valid_sign should come out true. The tests pin down the case where the wrong certificate yields false.